The library file list can't be filtered by object type. Callers can filter by folder, exact name or partial name, but there is no way to ask which library files are linked to a given object type, such as the legend drawings for 电机. The object type API needs this list. A type with no links, or an unknown type, should return an empty result, not every file.

Right now `ec_library_fileBLL.GetList` reads ProjectId, LibraryCatalogueID, LibraryFileNameFull and LibraryFileName from queryJson. It chains `WhereIF` filters over `ProjectDb.Query<ec_library_fileEntity>` and pages the result ordered by "OrderID ASC,LibraryFileName ASC". The link between a type and its files lives in ec_objecttypelib, and `ec_objecttypelibBLL.GetObjectTypeLib(typeId, projectId)` already returns those rows with their LibraryFileID. I want to reuse that instead of writing the join again here. So I'll read a new ObjectTypeID key and collect the linked LibraryFileIDs into a list. Then I add one more `WhereIF` with a `Contains` filter, so paging, ordering and the other filters keep working together.

The edge case that matters is the empty link set. I set the list to null only when ObjectTypeID is missing, and I gate the filter on "list is not null" rather than "list is non-empty". That way an unlinked or unknown type filters everything out instead of silently returning all files. I'll update the summary comment to document the new key. A test should cover two things: only the linked file, 电机图例, comes back for the type while 泵图例 does not, and a nonexistent type id gives an empty result. Whether `GetLibraryDataById` in the object type API routes through this query still needs a look.